The field `hcontrol` in SideActivities holds the SwipeDetector, but the name doesn't say that. That makes the boost and dash logic harder to follow. Other places in the project have the same kind of vague names (`MyMethod`, `j`, `str`). The field should get a name that states what it refers to, with no change in behaviour.

SideActivities caches `GetComponent<SwipeDetector>()` in `Start` into a private field called `hcontrol`. It reads `dash` from that field in two places. One is the boost-expiry check, where the boost ends only when `BoostnextTime < Time.time` and no dash is under way. The other is the branch that turns on `dashParticle` and calls `settingGameObjectstrue`. The name `hcontrol` is unclear. A reader could easily think it refers to the HorseController, which would make the dash condition confusing. I'm renaming it to `swipeDetector` to match its type and purpose. I'm leaving the `GetComponent` lookup and both conditions exactly as they are, so the logic stays the same.

The field is private, so the rename doesn't reach outside this class. I only need to update the assignment and the two reads here. Other files get similar clarity renames: the coroutines `MyMethod` in SwipeDetector and HorseController, and `j` and `str` in MenuScript. HorseController calls `StopCoroutine` on a fresh `GameOverUnlessSaved()` enumerator. I keep that form unchanged and don't fix it in this pass. No test needs to change. A compile plus a quick play check that dash and boost still behave the same is enough.